Play tests that run the game headless cannot test towers properly today. Web requests finish in real time while game time runs ahead, so what a test sees depends on how fast the machine is. A test also has no way to begin at a saved level, like a returning player would. It cannot wait for the first enemy of a wave, place a tower on a fire slot directly, or read which tower sits in a merge or fire slot. We want play tests for creating, merging, firing, failing and boss levels, and for what each tower kind does, and those tests must be deterministic. The `--fast` mode of the runner should also stop outrunning pending web requests.

The play base class now runs frames in RunUntil at Program.FrameTime and sleeps 2 ms on every 25th frame, hoping that web requests finish meanwhile. That is a guess, not a guarantee. On a slow network or machine, a request can still be in flight while many game seconds go by. Then the game state a test checks depends on timing. The right rule is that game time waits for web requests. So before each frame I block in short sleeps while UnityEngine.Networking.Http.Pending is above zero. That replaces the counter and the periodic nap, and frames cost nothing when no request is pending. The runner's `--fast` loop in Program has the same issue, so there it should sleep a frame's worth while requests are pending, and its header comment should say so. One thing still needs a look: Pending must be decremented when a request fails too. If it is not, the wait would hang instead of timing out with the usual assertion message.

StartArea currently returns as soon as GameManager.Instance exists. The level itself starts a second after the scene, when its fire slots open. So I add a run of 1.5 s to StartArea, which means every caller gets a level that is already playable. Tower tests need to start at a given level, for example a boss level. StartAreaAt writes the player prefs that a player who reached that level would have: CL, Area, LPlevel as level minus one, and VCode set to PlayerPrefsManager.VERSON_CODE. Then it saves and calls StartArea. I should check that these are the keys PlayerPrefsManager really reads, and that writing VCode keeps a version migration from wiping them.

Three more helpers keep the tests short. FirstEnemy waits until the spawner has an enemy and returns it. TowerInFireSlot loads the prefab from Prefabs/Towers/race/Tower type and parents it under the fire slot. It sets the merge level and range and calls InitializedInFirePosition, which mirrors what the drop handler is meant to do. TowerIn reads slot paths like "merge/0" or "fire/0" and returns the slot's child tower, or null when the slot is empty.

The tests should pin down several things. Creating a tower costs energy and only succeeds when it is affordable. A fired tower kills enemies and pays for the kills. Equal towers merge, different ones swap, and the trash deletes. A level fails and steps back, and a boss can be replayed. Tower kinds, shields and resistance each get their own tests, as do pending requests, so that nothing in them is flaky.